The next-run date calculation for scheduled triggers carries explicit casts that add nothing. In places, trigger.IntervalMinutesData and trigger.DaysData[0] are cast to int, while nearby code uses the same values without a cast. This makes the scheduling logic harder to read and raises doubt about whether the casts matter. Please tidy this up as part of the wider redundant-cast cleanup. Next-run dates must not change.

In the monthly and day-of-week branches, the code checks a candidate date with dateTimeToIncrement.AddMinutes(trigger.IntervalMinutesData) and no cast. The value it then returns comes from AddMinutes((int)trigger.IntervalMinutesData). The day comparison also casts trigger.DaysData[0] to int before comparing it with the DateTime's int Day. The uncast checks right beside these already compile and feed the same computation, so IntervalMinutesData is probably already an integer. If so, the casts are no-ops, and checking one expression while returning a slightly different-looking one only invites confusion. The same kind of cleanup is happening elsewhere, for example Clone() returning this and the Excel Range casts, so I'm keeping this one consistent with that.

The one real risk is the declared types, so I'll confirm them before dropping anything. If IntervalMinutesData turned out to be a double or decimal, the (int) cast would be truncating fractional minutes, and removing it would move the returned time. If DaysData held enum values, the comparison would stop compiling. I'm deliberately not touching the string-based month and weekday matching. A test should pin down that monthly, month/day-of-week and weekly triggers give the same next-run DateTime as before, including an interval that pushes the time across a day boundary.